The category view compares the viewport against a size name that the rest of the app's views no longer agree on. It needs to follow the same shared viewport vocabulary so it keeps building and its wide/narrow layout behaviour matches the other views.

Right now CMProjectCategoryView checks `DisplayUtility.ViewportSize != ViewportSize.Normal` in two places. The first is in the constructor, where it clears `contentRow`, hosts `cMProjectGroupView` and wires that view's events. The second gates `SetIndicatorStates` behind a non-null `_CMProjectCategoryViewModel`. Across the codebase the same idea is written with many different members: Desktop, VeryLarge, Large, small, Small, SM and undefined. The views are being brought onto a single scheme. The narrow size becomes `Compact` and the widest becomes `Extended`, which is what Desktop and VeryLarge turn into in the sibling views. Here `Normal` names the layout where the group view is not inlined, so it probably means the widest size. I'll compare against `Extended` in both checks.

I'm swapping only the member and keeping the `!=` comparisons. That way the branch structure stays the same, and every non-widest viewport still gets the inline group view and the indicator updates. The comments still say "Normal" and probably deserve a look. A test should pin down two things. On the widest viewport, `contentRow` keeps its original child and indicator states are left alone. On any other viewport, the group view is hosted and indicators are set once the view model exists.